The sign-in UI tests only check the admin-list entry, signing staff in as the all-powerful "admin". This means they never show that a regular teacher's menu is shaped by the permissions that teacher was granted. The tests should sign in a teacher and confirm the teacher sees the yearbook in the main menu but not the admin list. They should also confirm a parent does not get the yearbook.

Right now the parent sign-in test checks that the "Piet Jansen" parent has no AdminListView in Menu.SubMenuItems. The staff test signs in to "regenboog" as "admin" with "Admin123!" and checks that AdminListView is present. An admin account probably has every permission, so that test cannot tell "menu follows granted permissions" apart from "staff see everything". Its name promises more than it checks. I'll switch the staff login to the "anna" teacher account with "Teacher123!". Anna probably has a partial permission set, which makes her a better subject. I'll rename the test A_teacher_signs_in_and_the_menu_follows_the_granted_permissions to match.

For the teacher, the test should pin down both sides. YearbookView should appear in Menu.MainMenuItems, because the teacher is granted it. AdminListView should be absent from SubMenuItems, because she is not. The test still opens MessageListView from the menu afterwards. For the parent, I'll swap the AdminListView check for a check that YearbookView is not among MainMenuItems. That keeps the contrast on the same menu entry. I still need to confirm the anna account and its permissions exist in the test seed data.